When data logging is set to one file per week, entries from a single week can end up in two files at year boundaries, and some week numbers disagree with ISO 8601. Every day of a week should go to one file named with the correct ISO year and week.

For PerWeek, the file name comes from CultureInfo.InvariantCulture.Calendar.GetWeekOfYear with FirstFourDayWeek and Monday, paired with the calendar year of `now`. That combination is not ISO 8601. GetWeekOfYear can return 53 for late-December days that ISO puts in week 1 of the next year, for example Monday 31 Dec 2007. Taking the year from `now` instead of from the week also splits a week: Monday 28 Dec 2020 and Friday 1 Jan 2021 both get week 53 but different years, so they land in different files.

I use the ISO rule directly. The week belongs to the year of its Thursday. I map DayOfWeek to Monday=0 through Sunday=6, step to that week's Thursday, and take both the year and (DayOfYear−1)/7+1 from it. A framework ISO week helper would also work, but this arithmetic has no framework dependency and is easy to check. Tests should pin down these cases: 31 Dec 2007 gives 2008_W01, 29 Dec 2014 gives 2015_W01, and 1 Jan 2021 gives 2020_W53. A Sunday should share its file with the preceding Monday. Mid-year names should stay unchanged.